While the Dirty Chambers window is reading detectors, the user can still start another read, change the selected data in the combo box, or close the window. Closing mid-read tears the form down while the read loop is still running. Also, when a new read begins, the fifth result column keeps the previous run's value. The window should block conflicting actions during a read, treat a close request as "stop the read" rather than closing, and reset every per-row result at the start.

The read routine clears columns 3 and 4 of each row in dsLoop, the text and the status image, then calls Application.DoEvents and shows toolStripButton5 as a stop control. It sets bContinua to true and loops over the detectors, and the loop breaks when bContinua goes false. Because DoEvents pumps messages during the loop, the user can click toolStripButton1 again, change cmbData, or close the form while a read is in progress. Column 5 is never reset, so stale values from the last run stay visible. After the loop, only toolStripButton5 is hidden. bContinua is not set back to false there, so the form cannot tell whether a read is still running.

My plan is to reset column 5 to 255, which I take to be the "no reading" value for that column. Before the loop I disable toolStripButton1 and cmbData, and after it I re-enable them and clear bContinua. Then bContinua is a reliable "read in progress" flag. I am adding a FormClosing handler and wiring it in InitializeComponent next to the Load handler. If bContinua is set, the handler clears it and cancels the close, which matches what the stop button already does. I am not trying to close automatically after the loop ends. Letting the user close again is simpler and avoids closing while still inside the event stack.

Edge cases: if the read throws partway through, the controls may stay disabled. It is probably worth checking whether the read has a try/finally. Tests should cover three things. A close during a read is cancelled and ends the loop. A close when idle goes through. The buttons and column 5 end in the right state after a run.